The private SetupColors method names its two colour parameters c and c2. That does not tell a reader which colour starts the blend and which ends it. Give them names that show the start and end roles, and keep the method's behaviour exactly as it is.

Today SetupColors(Color c, Color c2, int nSeriesCount) does work only when UseColorBlender is true. If c2 is empty, it replaces it with DrawingHelpers.ContrastColor(c, 0f). It then builds m_colorBlender from the two colours and the series count. The comment already implies the blend ends at the second colour. The names c and c2 hide that order, so anyone reading the ColorBlender call has to infer it.

I'll rename the parameters to fromColor and toColor and update every use inside the method: the IsEmpty check, the ContrastColor fallback and the ColorBlender constructor. The order of arguments stays the same. The method is private and C# binds arguments by position unless they are named, so callers in this class probably need no edits. Still, I'll search for any call that uses named arguments like c: or c2:. Since behaviour is unchanged, an existing test of the empty-second-colour fallback and of the blend endpoints should pass as it is.